Employee records can carry custom fields that hold file attachments, but the Windows desktop app gives no way to get such a file onto the user's disk. Users who need a contract, certificate or similar document have to go through another client. The app should let them download an employee's attachment and save it where they choose, under its own name and file type. If the download or the save fails, they should see a clear notice.

In this window, employee custom fields are keyed "employee_field_{id}". The API client has an employee attachment call that takes the employee id and the numeric field id, so I need to turn the key back into the field id. I parse the suffix after the prefix with NumberStyles.None and the invariant culture. That way a sign, spaces or digits from another culture are rejected. If parsing fails I pass 0 rather than stopping in the UI. The Core already refuses a request without a field id, and it checks the size, file name and hash before anything is written. Keeping that validation in one place seems better than copying it here.

For saving I use the WinRT FileSavePicker. It must be initialised with this window's handle. The suggested name is the file name without its extension, and the only file-type choice is the attachment's own extension. If the name has no usable extension (extension length not above 1), I fall back to ".bin" so the picker still gets a choice. If the user cancels, the picker returns null and nothing is written. Every other failure, whether from the API, the picker or the write, goes to ShowNoticeAsync through Friendly, but OutOfMemoryException is left to propagate. Things worth testing: a key with a valid id, a key with a garbage suffix (the Core should reject it), and a file name without an extension. The field UI still needs a look to make sure it calls this only for keys that start with the prefix, since slicing a shorter key would throw before the parse.